When the mount server closes its end of the pipe, the driver currently clears its shared pipe client from a background continuation. Calls already in progress can then find the client missing and fail with an unexpected error instead of a clean not-connected error. Disposing the driver also leaves the pipe client open. Calls should never see a vanished client, a later connect should still recover, and disposing the driver should close the client while the server process and its mount link keep running.

Right now, every successful ConnectPipe attaches a continuation to pipe_.WaitForRemotePipeCloseAsync(). This happens whether the client was just built or reused, so reconnecting on a live client stacks extra continuations. When the remote end closes, the continuation uses Interlocked.CompareExchange to set pipe_ to null and then disposes the client. That null write races with any method call that has already passed the connect step and is about to use pipe_, and such a call can hit a null reference. Dispose disposes util_ and nulls it, and its comment says outright that it does not touch the pipe, so the client lingers after the driver is gone.

I'll record the client in a local only when ConnectPipe actually creates it, and attach the close continuation to that one client only. The continuation just disposes that client and never writes pipe_. A disposed client then stays in pipe_ and reports itself as not connected. The earlier part of ConnectPipe that decides whether to reuse pipe_ probably already replaces a client that is not connected, but I still need to confirm it handles a disposed one. Dispose will call ClosePipe after nulling util_. I need to check that ClosePipe doesn't use util_, and that disposing a client twice, once from the continuation and once from ClosePipe, is harmless. Tests should cover several things: a server close during a call yields a not-connected error, not a null reference; the next connect after a server close builds a working client; reconnecting on a live client adds no extra continuation; and Dispose closes the client while the server keeps running.